The OPC XML-DA service handlers are hard to read and maintain. The local holding each server reply is called `redItemList` in every handler, which reads like a typo and hides what it holds. In `serviceCancel` a local named `reply` holds a client request handle and shares a name used elsewhere for a different purpose. A string passed to `TrimEnd` is named `regexp` though no regular expression is involved. There are also redundant casts, `ToString()` calls on values that are already strings, and a throwaway temporary in the timestamp formatter. Please tidy these without changing any output or behaviour.

Each OPC service handler (`serviceSubscribe`, `serviceUpdateItems`, `serviceReadItems`, the write handler and `serviceGetProperties`) declares a local that receives the server's item reply through an `out` parameter. In all of them it is called `redItemList`. The name says nothing about what it holds, and to a reader it looks like "read" misspelled, which is doubly confusing in the write and subscribe handlers. I'll rename it `replyItemList` everywhere. That fits the generated types it holds: `SubscribeReplyItemList`, `ReplyItemList`, `SubscribePolledRefreshReplyItemList[]` and `PropertyReplyList[]`. Because the name is used the same way across handlers, renaming it consistently matters more than choosing per-method names.

In `serviceCancel` the local `reply` is passed by `ref` to `SubscriptionCancel`. It is the client request handle, not a reply. Other handlers assign `reply = opcServer.Write(...)` and `reply = opcServer.Read(...)`, so `reply` is probably a field or wider-scoped variable, and this local shadows it. Renaming the local to `clientRequestHandle` removes the shadowing and states what the argument is. Nothing reads the local afterwards, so the rename cannot change behaviour.

In `serviceGetProperties` the string "AccessRights" is named `regexp`, but it is only turned into a char array for `TrimEnd`. `suffix` describes the intent better. I'm aware that `TrimEnd` with a char array strips any trailing characters from that set, not the literal suffix. The rename leaves that as it is, and it deserves a separate look against real item names rather than being folded into a cleanup.

The element access lines use `as opcService.ItemValue` and `as opcService.SubscribeItemValue` on arrays whose elements are probably already typed that way in the generated proxy. Under that assumption the `as` is a no-op and only suggests a type check that isn't happening. Dropping it means that if an element type ever changes, I get a compile error instead of a silent null and a later `NullReferenceException`. That is a better failure. Likewise, `e.Message.ToString()` is just `e.Message`, since it's already a string, so I'll simplify it in every catch block. `errors[0].Text.ToString()` I'll leave for now, since I'd want to confirm the type of `Text` first. In the timestamp formatter, the `result` temporary exists only to be returned, so I'll return the concatenation directly. The day, month and padding logic stays as it is.

Edge cases are mostly about the casts. If any array element were a base type, removing `as` would not compile, so a clean build is the main check that my assumption about the proxy types holds. Null handling of `value.Value` and `value.ItemValue.Value` is untouched, and so are all `responseData` fragments: the `<status>`, `<subscription>` and `<error>` text, including `SecurityElement.Escape` around messages.

For verification, the build must succeed with no new warnings, and all references to the old names must be gone within each method. A test worth pinning down is that, for a stubbed server returning a fixed reply and for a thrown exception, each handler produces byte-identical `responseData` before and after. It should also check that the timestamp formatter still yields the same `dd-mm-yy hh:nn:ss.ms` string for single-digit, two-digit and three-digit millisecond values.